In frmGameScreen, the field holding the form's component container is named bwf, which says nothing about its purpose. It should carry the conventional Windows Forms name. Readers and the designer tooling then recognize it, and the disposal code reads clearly.

The form declares a System.ComponentModel.IContainer field called bwf. Dispose checks disposing AndAlso bwf IsNot Nothing, calls bwf.Dispose(), and then runs the base Form Dispose in the Finally block. The doc comment already says this container holds timers or binding sources. The Dispose comment also mentions bwf by name. The name is unclear, and it hides that this is the standard container field the designer expects. Renaming it to components fixes this.

I am renaming only this field and its two uses in Dispose, and updating the comment that refers to it. The other odd control names, such as B2AAA, C2AA1 and bwg, stay as they are, because renaming them would reach much further. InitializeComponent or other partial files probably assign or read bwf, for example when creating timers with the container. I still need to search the whole project for every reference so nothing fails to compile. Behaviour must not change: a build plus a check that closing the form still disposes container-owned timers is the test that matters.